The legacy visualization builder is hard to read and review because its locals have names that say nothing or mislead. tmpstr holds the column name taken from an axis expression. refenum0 walks a line's or curve's details. vDobl holds a parsed curve-fit parameter. Worst, tooltipColumnsToRemove holds the configured column names whose label and tooltip flags are to be applied, and nothing is removed. Please give these locals names that match what they hold, the same way the sibling visualization classes are being cleaned up. Behaviour must not change at all.

The code works, but several of its locals hide what they are for. In the X and Y axis handling, when the axis is not in mode and the expression contains "(", ")" and a space, the text between the first "(" and the first ")" goes into tmpstr. That text is then compared against each column's NameEscapedForExpression. If they match, the chart axis expression is rebuilt around the escaped name. So tmpstr is really a column name. In the three tooltip blocks, for the horizontal line, the vertical line and the curve, each detail key from TooltipLines is added to tooltipColumnsToRemove. Keys that exist in the configured data table also go into tooltipColumnsRemaining, which becomes DataTableDetailItemsExpression. Then refenum0 enumerates the line's or curve's Details. For each detail whose name appears in the first list, ShowInLabel and ShowInTooltip are set from the parsed "showInLabel" and "showInTooltip" strings.

The first list is what makes this code hard to follow. Nothing is removed from anything. It is simply every configured name, and it picks out which details get their flags applied. I'll call it configuredColumnNames, the name the sibling class with the hLine block already uses. tmpstr becomes columnName, which also matches the sibling classes. refenum0 becomes detailEnum. In the gaussian block, vDobl becomes parsedValue. While I'm there, the (bool)visible casts go away, because visible is already declared as bool and the cast does nothing.

I'm keeping tooltipColumnsRemaining as it is. The sibling uses existingColumnNames for the same idea, but "remaining" is not misleading here, and renaming it too only widens the change. I'm also not restructuring anything. The enumerator-plus-delegate pattern could become a foreach with Contains. The repeated Substring/IndexOf calls could be factored out. The three near-identical tooltip blocks beg for a helper. Each of those shifts behaviour or readability in ways a reviewer must check separately. A pure rename can be checked at a glance.

There are a few scoping points to watch. detailEnum is captured by the anonymous delegate passed to Exists, so every use inside the delegate has to be renamed along with the declaration. A missed one would fail to compile rather than silently misbehave. parsedValue is declared as an out variable in the first gaussian condition and reused by the "position" and "gaussianWidth" conditions. That works only because such a variable's scope reaches the enclosing block, so I need to make sure no other local named parsedValue already lives in that block. The same check applies to columnName in the axis blocks and configuredColumnNames in each tooltip block. Each sits in its own nested block, but I'll still scan the enclosing methods for clashes.

Nothing outside these methods references these locals, so no other file has to change for this one to compile. The related renames in the sibling visualization classes are the same cleanup, made in the same spirit. The German comments on the sibling's lists already describe these meanings, which supports the names I've picked.

Since behaviour must stay identical, a test should pin down the outcomes, not the names. An axis expression whose parenthesised part matches a column's escaped name should be rewritten with that escaped name. The detail items expression should list only the configured columns present in the table, joined with ", ". Configured details should get ShowInLabel and ShowInTooltip from parseable strings and keep their values when the strings don't parse. Gaussian amplitude, position and width given with a comma decimal separator should be parsed invariantly and marked fixed.